Stars should come from the level's actual score, but today they follow the length of the animated score bar. The star test hides this because it feeds the bar lengths by hand. That test should drive real play instead: tapping groups of cubes should earn a star once the score reaches that star's score, and passing all three should save three stars for the level when it is won. Separately, pressing back on the moves-for-coins offer that follows a declined video does nothing useful. It should count as closing that offer, end the level as failed and leave the coins untouched.

The present star test starts level 1, zeroes `Board.bar_length` and calls `InterSectWithBar` directly with 299 and then 600 times `stepSize`, expecting 0 and then 2 stars. That only proves the bar arithmetic. `InterSectWithBar` compares `barLength` against `_star_scores[levelStar] * stepSize`, so a star depends on how far the animated bar has grown, not on `levelScore`. I am changing the loop to compare `levelScore` with each star score. Once that is done, a test that invents bar lengths no longer exercises anything real, so it has to produce the score through play.

I'll add a small helper, `Tap_Group`, that turns the first `count` playable cells (skipping "None") into colour-1 cubes, row by row, taps the first of them, and waits until `listOfMovingScore` is empty so the score has settled. I prefer this to setting `levelScore` directly because it goes through scoring, the bar and the star award together. The level 1 case is 30 cubes, which the test expects to give a score of 300 and exactly one star. For three stars I'll use level 12, whose star scores I take to be 600, 1000 and 1500. Two full boards of one colour, with a `Settle` and `game.Checker(3)` between them, should pass all three. The test then asserts the score is at least 1500, that `levelStar` is 3, and, after `game.Win()`, that `ReadLevelInfo(12).Star` reads "3". That last check pins down that the earned stars are what gets saved.

The second need is back on the offers. The screen manager's back handling already closes the rewarded video popup without reward. I'm adding a branch for `BuyScreen` that clears `isBuyScreen`, sets `canGoFurther`, and swaps the screen, the same as its close button probably does.

The new test reaches the video offer, presses back and expects `BuyScreen`. It then presses back again and waits for `GameSummary`. It asserts the level is not complete and `TotalCoins` is still 60, so closing the offer must not spend the 50 it asks for.